The native interop layer still uses opaque pointer types with meaningless short names for the selection-set handle, the result-buffer chain handle and the transform matrix. Call sites such as the selection prompt code are hard to read and easy to get wrong. These types should carry descriptive names so every call site says what it passes.

Right now the selection prompt builds a selection set by calling Module1.IcadSSGet. It passes the address of a local as a bk* and then reads the handle back through Module1.SelectionSetPtrGet, using the same cast. bk, bl and the nested a.yw are empty marker structs. Their names say nothing about what they stand for. From how they are used, bk is a selection-set handle (SelectionSetPtrGet dereferences it to an IcEdSelectionSet*). bl is a resbuf chain handle (ResBufPtrGet gives an OdResBuf*). a.yw is the matrix handed to icedNEntSelP and icedGrDrawVectors.

I'll rename rather than reuse something like IntPtr. These are compile-time markers on DllImport signatures, so a rename keeps the same layout and calling behavior and adds type safety. The renames are SelectionSetPtr, ResBufPtr and sds_matrix, which sits next to sds_resbuf. Every extern that names them has to change too: gav, fyq, dnu, gbo, IcadSSGet, icedNEntSelP and icedGrDrawVectors, plus the helper getters. The old structs then get deleted. Nothing should change at runtime, so the main check is that the build compiles with no leftover references. A selection prompt should still return the same selection set afterward.